The scene-building code for the HUD wires up only the backup-saves list. The load menu itself is left bare. Its scroll window, viewport and content are missing, and so are the new-game button, the save-slot row template and the conflict-resolution view with its two slot rows. Anything that opens the load menu or lists save slots therefore probably hits unassigned references. The load menu should be built the way the scene held it, with every reference filled, so that loading, backing up, deleting and resolving conflicts can be exercised.

Today `Build` finds the `BackupSavesMenu` under the HUD and builds its scroll rect and a pool of equally spaced toggle rows. It never touches the `LoadMenu` that sits beside it. The `LoadMenu` fields `scrollWindow`, `saveSlotParentTransform`, `newGameButton`, `saveSlotUIPrefab`, `conflictResolutionMenu`, `conflictSlotA` and `conflictSlotB` are therefore never set. The menu is only half-built, and the summary comment describes just the backup list.

I'll start `Build` by locating the `LoadMenu` with `GetComponentInChildren(true)`, so it is found even while inactive. Under it I create a `scrollWindow` ScrollRect with a Viewport child that holds a Content child, and I assign the ScrollRect's `viewport` and `content`. The same Content transform also becomes `saveSlotParentTransform`, so spawned rows land where the ScrollRect actually scrolls. The new-game button sits two levels below its row, at newGameRow/buttons/newGameButton. I keep that nesting instead of flattening it, in case layout or lookups elsewhere expect it.

The slot rows share one shape: a row with a "buttons" child holding load, backup and delete buttons, plus a `SaveSlotUI` component. I factor that into a small `SaveSlot` helper. It serves the prefab template and both conflict rows, rather than repeating three near-identical blocks. For the template I wrap a fresh RectTransform object with `Engine.MakePrefab`, so instantiation copies it like a real prefab asset. `Wire.Fill(slot, 0)` fills whatever remaining serialized fields `SaveSlotUI` has, probably its text labels, without my naming them. I still need to check that `Fill` covers everything `SaveSlotUI` reads.

The conflict view starts inactive (`SetActive(false)`), matching the scene, where it only appears when a conflict is found. Both conflict slots are built before deactivation, so their components exist either way. I should confirm that `LoadMenu` creates no content children of its own at startup that would clash with the newGameRow I place inside Content. A test should pin down that every listed `LoadMenu` field is non-null after `Build`, and that `scrollWindow.content` is the same transform as `saveSlotParentTransform`. It should also check that each `SaveSlotUI` has distinct load, backup and delete buttons, that the conflict menu is inactive, and that the backup list still builds as before.